During free spins, the payout is computed without first evaluating the current board, and the win state (line IDs, counts, win types) from an earlier spin can carry into later ones. A spin should pay only for what it actually landed, never for stale wins.

In QuayMienPhi, the spin path bumps demSoLuotQuay, demSoLuotDaovang and demSoLuotJP, then calls CashWin(10000) right away. It never evaluates the lines for the board it just produced. LineID, CountWin and typeWin are never reset on that path, so CashWin can work from whatever a previous spin left behind. My fix is to call CheckLine(line) before CashWin, so the payout is based on the current board. I then clear the three lists once the cash is known, so nothing leaks into the next spin. Clearing afterwards rather than before keeps the order evaluate, pay, reset. The jackpot counter logic that follows probably does not read these lists, but that needs a look.

The test should force a strip of nothing but symbol 0 and spin once, then switch back to strips without 0. Over many spins, typeWin must never contain 0. Because CheckLine now runs on every spin, the existing 16-spin test probably needs symbol 1 filtered out of ELEMENT_LIST to stay deterministic. Why symbol 1 matters there is unclear.